The camera page has two faults. The stop direction is labelled "Stio" where it should read "Stop". Building a Save frame does not validate the Preset value, although that value is sent in the frame. An invalid preset can therefore go out to the camera unchecked. Save should be blocked by a bad preset, just as it is by a bad address or unit.

Right now the first camera operation's direction list adds a stop entry with code 0x00 under the label "Stio". That is a plain typo, and the user sees it, so I'm fixing the label. The code 0x00 stays as it is, because refreshCameraCode keys on that code and sends the fixed byte 5 in place of the rate.

The Save path first checks getCameraSelectHasError. It then calls getCameraConfigHasError with (true, false, false, true). The comment above that call admits that Preset is skipped even though its value is sent, so only Address and Unit can stop a Save frame. I'll pass true for the third flag, which is probably the Preset check; I still need to confirm the parameter order. I'll also rewrite the comment so it says Address, Preset and Unit can each block the frame.

A test should pin down two things. An out-of-range preset must produce an error and must leave ArrayProtocol's save bytes (0xB3 and so on) unbuilt. A valid preset must still let the frame go through. I should also check whether the other callers of getCameraConfigHasError need the same flag.